The object-selection API uses opaque member names such as adpx, adpo, ador, adof and adqe, and a few neighbours such as xhc, arge and lvj are just as opaque. Callers in the tree nodes and pick and move commands can't tell what they invoke. These members should carry descriptive names so the selection and refresh code can be read and maintained.

In PrintJobNode, both toggle handlers finish the same way. They call SceneState.objectSelection.adpx(), then SceneState.RefreshSlicing(), then publish OptionFlags on the MessageBus. The comment says selection and slicing are refreshed before publishing so that listeners see the new state. So adpx looks like the step that commits the selection, and CommitSelection fits it. The rename is the whole change for this file. The order of calls and the behaviour stay the same.

This is a rename across the selection type, so every call site has to move at once or the build breaks. That includes LinkedCopyNode, ObjectTreeNode, PickCommand, MoveCommand, PrintParametersPage and SelectionBehavior. In the same pass the related members get names: GetPivot, SetPivotPoint, TranslateMode, VisibleHandles, PendingTransform, SetCount, AssignPrintProfileKey, PartSupports and EndPick. A few comments still use the old names, for example "arge" in PickCommand and "ador" and "adqe" in the others. Those still need a look. There is no new behaviour to test. A build plus the existing selection, visibility-toggle and slicing-refresh tests should show that nothing shifted.